When a dialog is cancelled, the settings it wrote while open stay behind. That is true for values the dialog writes at once, and for values a sub-dialog kept with OK. Cancel, or closing with no answer, should put the settings and object data back as they were at opening. OK should keep the changes.

Today CplForm's Cancel only sets m_ret to 0 and closes. Dialogs that write each change straight into the configuration leave those writes in place. The logistics printout is one: clicking positions_radio sets *LOGI_PRINTOUT* LIST to CPOS, and that survives "Schließen". A region dialog cancelled after its drill dialog's OK is another. I could have each dialog snapshot its own keys. But the core already holds the whole store, so a hold taken when the form initialises, and released on close, covers the settings, object data and dictionary objects in one place. Main.storeHold and storeRelease do this. Cancel restores at once, before the dialog's own cancel handler runs. Anything that handler writes then stays, which is how the printout dialog's MODE still ends up ELEM. OnFormClosed restores only when m_ret is 0, so OK and custom return codes keep the changes.

The tests need reworking. The printout test should read LIST while the dialog is open and expect CPOS. After closing, it should expect LIST empty, MODE ELEM and m_ret 0. The drill test likewise reads CONS inside the dialog, then asserts it is empty after the region's Cancel. The bar workshop test now expects DRAWING MODE to be null, while the bindings its constructor seeded still stand.